The main shell class, which every view, command helper, Tag3 dialog and test refers to, has a name that says nothing about what it is. Worse, the driver detail page uses the very same name in another namespace, so the shell's own code has to spell out a fully qualified name to tell them apart. This makes the extension methods and doc comments around the shell hard to read and easy to misread. Both types should have descriptive names, and the project and tests should keep building and behaving exactly as they do now.

Today `UIView` derives from the page base `쮻` and exposes `Shell()`, which returns a `쯅?` through `쮜()`. `ShellCommands` hangs its helpers on that same `쯅` as extension methods: `ScheduleRefresh`, `Reload`, `Synchronize`, `EditCompany`, `ManageCompany`, `EditProfile` and `ChangePassword`. The class doc comment also points at it through a cref. The type itself is declared as `쯒.쯅`. Its unclear name is what makes every signature here hard to read, and it clashes with `쯚.쯅`, the driver detail page. Inside the shell, code has to write `new global::쯚.쯅(...)` to avoid building itself.

I am renaming the declarations rather than adding a `using` alias in each file. An alias would only help the files that declare it. The clash between the two `쯅` types would stay, and the crefs would still show the unclear name. So I rename the shell class to `MainShell` and the driver page to `DriverDetailPage`, including the constructor. Then I update every reference. In this file that means the cref, `Shell()` and each `this` parameter in `ShellCommands`. Elsewhere it means `쮻`'s field and its `쮜`/`쯚` signatures, `ShellHost` in the `Shell` namespace, `Tag3Dialog` and its `OfType<…>()` lookup, `Tag3MainWindow.Tree_Load`, and `coUebersicht`'s base class. Other files probably reference these types too and still need a look, since a missed one will fail to compile.

The members stay as they are. `쯒`, `쮹`, `쮺` and the rest keep their names, and so does the namespace `쯒`. `coUebersicht` refers to the shell through that namespace as `쯒.MainShell`. Nothing changes at runtime; this is purely a change of names. I need to be careful with `ScheduleRefresh(this MainShell shell, int seconds) => shell.쯒(seconds)`. The method `쯒` is overloaded, and it also shares its name with the namespace. The rename should not change which overload gets chosen, but I will confirm it still binds to the same one.

For tests, `ShellNavigationTests` and `DriversDashboardTests` construct the shell directly. Updating them to the new name is the test: they should still compile, the shell should still start on its home page, page-to-page back navigation should still work, and the drivers dashboard table should still be found. No new behaviour needs pinning, because a pure rename should leave all of those unchanged.